The calendar's previous and next month arrows are drawn without any fill. Their Fill comes from a resource key that does not resolve to the brush the theme provides, so the arrows end up invisible or unstyled. They should be painted with the theme's calendar icon brush and follow its state changes, for example when a button is pressed.

The CalendarItem template builds the header in code. Each arrow is a Polygon: the previous one has its tip at (0,4) and the next one mirrors it. Each binds Shape.FillProperty through GetResourceObservable("CalendarIconColor"). Fill expects a brush. The key the theme's calendar styling uses for the icon brush is probably "CalendarIconBrush". "CalendarIconColor" either finds nothing or finds a Color value, which is not a brush, so the arrows get no usable fill. The simplest fix is to point both bindings at "CalendarIconBrush". Converting a colour resource into a brush in code would be the other option, but it would duplicate what the resource dictionary already defines and would drop the pressed-state brush change. Both arrows need the same key.

A headless test should render a Calendar, find PART_PreviousButton, and assert that the arrow's Fill is the same object as the "CalendarIconBrush" resource. It should then set :pressed and check that the fill colour becomes ForegroundColor. The same test can confirm the next and header buttons still navigate.